Two fixes need test coverage. First, when a player posts a weekly score lower than their all-time best, the all-time ranking currently drops to that lower score when it should keep the best. Second, percent-based chances on devices whose locale uses a decimal comma mishandle fractional percentages such as 0.5%. Add checks so both stay fixed.

In Ranking, when the user already has an entry in allRankList, the code sets that entry's Score to the incoming score outright. A week's best that is below the all-time best therefore overwrites it. The fix is to keep the larger of the two with Math.Max, not to skip the update, because the user name still has to refresh. To pin this down I extend the existing RankInUpdate test. After the 950 entry, I clear the user's week entry so the update runs again, submit 920, and assert that the user's all-time Score is still 950.

ProbabilityCalclator.DetectFromPercent counts decimal places by searching percent.ToString() for a dot. Under a locale like de-DE the string is "0,5", so no dot is found, mark stays 0 and the scale is wrong. Formatting with CultureInfo.InvariantCulture in both places fixes the count. The test switches CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It then runs 4000 trials at 0.5f and asserts between 1 and 60 hits: a rare win must still happen, and the rate must not blow up.